In the treasure mine list, a mine item that has been refreshed (for example after a 39001 update) responds to one click on a hero button by opening the mine team panel more than once. Other buttons on the item may misbehave the same way. Each click should produce exactly one panel or request, no matter how often the item refreshes.

UpdateThreasureItem runs the matching _Init...Reference again every time the item refreshes. In mine and plunder modes those init paths wire clicks with +=. That goes for the dispatch and see-hero buttons, _btnHero, _btnHero1 and _btnHero2, and the two invite buttons. A second refresh therefore stacks a second copy of the same delegate, and one click fires _OnClickBtnHero twice. I could unsubscribe before subscribing, or track whether wiring has happened. Plain assignment to onClick is simpler, and the reward button already follows that pattern. The catch is that assignment replaces any other listener on those UIEventListeners. Each button should only ever have this one handler, but I still need to check that nothing else subscribes to them. I will also update the method's doc comment. The _btnDefHeroArr loop further down probably needs the same look.

For the test, I will refresh via ProtocolManager.Send(39001) and settle, then clear the log before the click. The test should assert exactly one SHOW_TREASURE_MINETEAMPANEL notify for that click. The existing name and reset checks stay as they are.